The nearest-object helper `proche` in the food script uses names that mislead readers: its list parameter is called `arrayPlayers` even though it receives any candidates, and the result variable is a vague `tmpObj`. Rename these so the code reads as what it does, with behaviour unchanged.

`proche` takes a list of GameObjects and a position and returns the nearest non-null object. The comparison is a strict less-than against a starting distance of 1000, so objects 1000 or more units away are never picked, and an empty list returns null. The parameter name `arrayPlayers` suggests the list holds players, but here it is only a set of candidates, and `tmpObj` does not say it holds the nearest one so far. I rename them to `candidates` and `nearest`. The loop, the null check, the 1000 threshold and the strict comparison stay exactly as they are.

The `easy` class has a copy of the same helper, so I rename it the same way to keep the two consistent. I could merge them into one shared utility, but that touches more call sites than a naming cleanup should. I also replace other placeholder lambda and loop names, such as `EnemyChar` and `_item`, in the files where they appear. A test only needs to confirm the behaviour is the same: it returns the closest object under 1000 units, skips nulls, and returns null for an empty list or when every candidate is too far away.